Changing the SYNC COB-ID (0x1005) or the communication cycle period (0x1006) on a running device has no visible effect. SYNC restarts with the old settings, and when the COB-ID value carries flag bits above the 11-bit identifier, the SYNC frame goes out with an invalid standard ID. Writing these objects, locally or over SDO, should take effect right away and produce correct SYNC frames.

The update callback for the SYNC objects, OnCOB_ID_SyncUpdate, only calls startSYNC. startSYNC then works from device.COB_ID_Sync and, probably, device.Sync_Cycle_Period. Nothing copies the fresh dictionary values into those fields, so a restart reuses stale settings. My fix is to have the callback re-read entry 0x1005 and 0x1006, subindex 0, into the two fields before it restarts SYNC. Each read is guarded with ContainsKey, because a device description may not define both objects. The send path also puts COB_ID_Sync straight into the frame ID. The upper bits of that value are flags, such as the generate bit. So I mask it with 0x7FF to keep only the standard identifier and leave the stored value unchanged.

In the write path, the callbacks are enumerated straight from subEntry.Callbacks. If a callback changes that collection while it runs, the loop breaks. Iterating over a ToList copy avoids that. A test should write 0x1006 and 0x1005 through SDO on a slave. It should then check that the SYNC period and the COB-ID follow the new values, and that the frame ID never exceeds 0x7FF.